Single-player games misbehave in a few places when played from the start. If the player has never touched the difficulty setting, the game reads it as the lowest value, while the Team Match screen shows Medium. Restarting or continuing an arcade game in a scene that also holds the title reloads the scene, which drops the player back on the title instead of into a new game. Pressing Replay from the pause screen leaves the game paused, so the replay runs at the paused time scale. All three should behave as a player expects.

In Launch, difficulty comes from PlayerPrefs.GetInt("GameDifficulty") with no default. Until something stores a value that yields 0, but the Team Match screen shows Medium (1) until a choice is stored. So the game plays at a different difficulty than the one on screen. Passing 1 as the default to GetInt makes the two agree. I'd rather do that than write the pref at startup, because writing it would hide whether the player ever chose.

The arcade restart handler and the arcade branch of the continue flow both call Application.LoadLevel on the loaded level. That works in a scene that holds only the game. When titleManager is set, the scene also holds the title, and a reload brings the title back. So I make the reload depend on titleManager == null. Otherwise the restart takes the path the other modes already use: it sends a Reset end event so listeners tidy up, then restarts in place. The arcade continue path calls NewGame(false, true) instead. RandomizeOpponent still runs first. I still need to check that NewGame with those arguments fully resets arcade state the way a reload did.

ReplayButtonPressed starts ReplayHelper right away. From the pause screen, Time.timeScale is still at its paused value, so the replay's waits run at the paused time scale. I unpause first when paused is set: clear the flag, stop the PauseHelper coroutine, set the time scale back to 1 and hide PauseScreen. I should check that this matches what the normal resume path does.

Tests should play from boot with no stored difficulty and check that the game plays at Medium. They should restart and continue an arcade game in the title-holding scene and check that a new game starts, not the title. They should press Replay while paused and check that the replay plays through.